The reply classes ResultMsg, ResultPayQrCode and ResultPayScan are closed to extension within the BRITEVEL assembly. Members for these replies can only be added by editing this shared file, which mixes generic result parsing with feature-specific logic. They should be open to extension from other source files without that.

Right now ResultMsg, ResultPayQrCode and ResultPayScan are plain public classes in the BRITEVEL namespace. They carry string properties such as ResCode, StatusCode and PayStatus, and the doc comments note that the status and trade number arrive as text. Anyone who wants typed helpers, like interpreting a status string, has to put them into this same file. Subclassing works too, but then every deserializer and caller would have to produce and accept the derived type.

Marking each class partial lets the extra members live in separate files while the type's identity and serialized shape stay as they are. Partial declarations must share namespace, accessibility and assembly, so the companion files probably need to declare `public partial class` in BRITEVEL as well. I still need to check that no other file already declares one of these names without `partial`, because that would now fail to compile. A test should confirm that existing JSON replies still deserialize into the same properties.